The XML doc comment on the ConditionVariable binding class has cref links that point to members under the "AndroidX.Media3.Common.Util" namespace. The declared namespace is "Androidx.Media3.Common.Util", so these links do not resolve. IntelliSense and generated API docs therefore show broken references to Open, Close, Block and BlockUninterruptible. The links should resolve to the actual members.

The summary on ConditionVariable references its own members through documentation IDs like "M:AndroidX.Media3.Common.Util.ConditionVariable.Open". The file declares "namespace Androidx.Media3.Common.Util", and the Register attribute maps the type to "androidx/media3/common/util/ConditionVariable". Doc IDs are matched case-sensitively, so the "AndroidX" prefix names a namespace that doesn't exist here, and every one of those crefs is dangling. I'm not renaming the namespace to "AndroidX" to match the comments. That would change the public type identity for consumers, and other files probably depend on it. The fix is to correct the casing inside the five cref strings for Open, Close, Block (which appears twice) and BlockUninterruptible. The Android.OS.ConditionVariable reference points to a framework type and stays as it is.

The same wrong prefix probably shows up in doc comments across the other binding files in this namespace, so I'll search for "AndroidX.Media3" crefs and fix them all consistently. To check the result, I'll build with documentation output and warnings for unresolved cref enabled. No cref warnings should remain for these members.